The combat tests cover the basic weapons but say nothing about how the hammer, musket and mortar behave when the player uses them from the hand popup. A regression in any of them would pass unnoticed. We want a test that pins down each weapon's observable effect on nearby beetles: a hammer smash around the clicked spot, a musket cone shot that sets targets burning, and a mortar bombardment landing on the targeted area.

This is only a test addition in CombatTests. I need a new [Fact] that runs three scenarios back to back. Each one calls Start(), equips the weapon on Ada through gear.EquipHandItem, clicks "button Popup0Hand", then a mouse position and "left". Beetles are spawned with Bring, and I check health and state after waits. I assume beetles start at 30 health, since a 20-point smash leaves 10. That inference needs checking against the enemy definition.

For the hammer, two beetles within 3 m of the spot should each drop to 10 and end up in EntityState.Knockback.

For the musket, the cone shot should hit both for 10. I only assert exactly on b, which should be at 20 and then 18 after one more second of burning at 2 per second. That works because b is not Ada's next musket target. I keep a loose on a health < 30, since Ada may aim normal shots at it.

For the mortar, I place the beetles before clicking, so the shells land on them. After 1.6 s I expect exactly three Projectile objects in the air, found with FindObjectsOfType. After a further 2.2 s each beetle should have taken three 20-point hits and sit at -30. The health values can go negative, so the assertion checks exact totals and doesn't clamp at zero. The wait durations are sensitive to projectile flight time and burn ticks, so I chose them to fall clearly between events.